When Windows logs off or shuts down, the organizer window closes without letting its close handlers finish asynchronous work such as saving, so that work can be cut off and data lost. Closing handlers need to know that the session is ending, and the window should stay hidden until their pending operations complete before it closes.

The closing event args today carry only Cancel and ForceClose. A handler can veto a close or learn that it is forced, but it has no way to tell that the close comes from the session ending. It also cannot hand back async work for the window to wait on. Any save a handler starts is fire-and-forget, and during logoff the process can go away before it finishes.

I am adding a SessionEnding flag and a list of Tasks that handlers add to through AddPendingOperation. The list is exposed as an IEnumerable, but the property returns the underlying List, so handlers can still cast it back and clear work that other handlers queued. I prefer this over making the handler itself async. Event handlers return void, and with several subscribers only a collected set of tasks can be awaited together. The window code that raises this event probably needs updating: it must set SessionEnding from the session-ending path, hide the window, and await Task.WhenAll over PendingOperations before it actually closes. It also has to handle a faulted task without blocking the close. A test should pin down that tasks added by more than one handler are all awaited and that the close only happens afterward.